A ring spawn command limited to a named spawn point, such as "Skull 3 ring SP:Right", breaks. The "SP:Right" filter is treated as the name of a centre enemy, so the ring does not spawn properly and the level never finishes. A ring limited to a spawn point should spawn its enemies around that point with no centre enemy, and the level should carry on to its end.

Today the "ring" case hands arguments[2] to SpawnRing as the centre key whenever there are more than two arguments. SpawnRing then spawns a centre enemy if centerKey is not empty, looking it up with EnemyRepository.Enemies[centerKey]. A third argument of "SP:Right" is a spawn-point filter, not an enemy name. That lookup then probably fails, which cuts the ring short and stalls the wave. The filter itself already reaches SpawnRing separately through the filter parameter, so the only fault is that the same token is read a second time as the centre enemy.

The simplest fix is in the dispatch. I pass an empty centre key when arguments[2] starts with "SP:", and keep the positional argument for real enemy keys. I could teach SpawnRing to ignore SP: keys itself, but the caller is the code that knows the token is a filter. Next, the comment in SpawnRing needs rewording to say that an SP: third argument does not count as a centre. A test should run "Skull 3 ring SP:Right" with both Left and Right points defined. It should check three kills, each at the ring radius from Right (7.2 over 2π for three enemies at 2.4 units each), and that the level reaches Success.